Callers who already hold pixel data, whether a native SydaLia image from other interop code or a raw buffer such as a camera frame, cannot hand it to the .NET image classes without a copy. Image can only be built from sources the class creates itself, and ImageRefImpl cannot be built from outside at all. We want two things. A native image pointer should be adoptable so that the .NET object frees it on dispose. External memory should be wrappable as an ImageRef given its width, height, pixel encoding, row stride and pixel stride. Nothing should be copied in either case.

Image already has a private constructor that takes a SydaLia.Image*. It wraps the pointer in a NativeImageHandle and registers memory pressure of RowStride times Height. SydaLia.Image is not something callers can name, so I will add a public overload that takes an IntPtr, casts it and chains to the private constructor. Ownership then matches the existing path: disposing the Image frees the native image. The XML doc has to say plainly that the pointer is taken over, not borrowed.

ImageRefImpl is the class whose native reference is owned by m_pImageRef and freed on Dispose. I will make it partial so this file can add a public constructor from width, height, encoding, rowStride, pixelStride and data. That constructor allocates a SydaLia.ImageRef with Marshal.AllocHGlobal, fills in Type and Memory, and passes the result to a private pointer constructor that wraps it in NativeImageRefHandle. The pixel memory stays with the caller and has to outlive the reference. I still need to check that NativeImageRefHandle releases the struct in a way that matches AllocHGlobal. If it goes through a native delete instead, the allocation has to change. The encoding is cast across to the native SydaLia.PixelType, which is gaining the grey-float and colour encodings, so the two enums' values must stay aligned.

Another file declares a native SydaLia.Path struct. Inside SydaLia.Net, an unqualified Path would probably resolve to it rather than to System.IO.Path, which would break Save's extension check. I will qualify that call fully.

A test should wrap a pinned buffer and check that the dimensions and strides read back, and that writes to the buffer show through. Save with a non-TIFF extension should still throw NotSupportedException.